The coupon master can't be saved through the common master/voucher API path, because that path only accepts classes that clean their own data, validate themselves and describe their voucher. Coupons should be handled the same way as the other masters, so they get the same validation and approval handling.

Today AbICouponMaster is a plain data contract with fields such as calculate_on, valid_upto and value, and it implements no interface. The generic save path probably works against IABAPIClasses. It expects SetDefaultValuesAndCleanData, IsValid(AbMenuMaster, bool) and GetVoucherDetail(AbMenuMaster). So a coupon can't go through that path. The same gap exists for AbIWorkActivityMaster and AbProjectStage, and I'm closing those alongside. The server is also getting its inventory queries for coupons, including IsCouponExist, DisplayCoupon and GetCouponInfo.

I'll make the class implement IABAPIClasses. I'll write the three members as one-line delegations to AbDataClassHelper.Clean and AbVoucherHelper.IsValid/GetVoucherDetail. That matches how the sibling classes do it, and it keeps the coupon-specific rules out of the data class. Whether AbVoucherHelper has overloads that handle AbICouponMaster still needs checking. Tests should pin down that cleaning runs, that a duplicate code is rejected through IsValid, and that deleting with is_delete works.